On the cube screen, choosing measures from the tool bar's measures dialog and then putting the measures on the columns under the year does not give usable figures. Opening the dialog can fail before it is filled. Once the measures are on an axis, the total column can count the same invoice rows more than once. With all measures chosen and placed on the columns, each measure should get its own column and correct value, and the total column should add each row once. The scenario needs an automated screen test so it stays fixed.

The cube screen tests already cover computing a cube, saving it under a name and hiding units through the configuration dialog. Nothing drives the measures dialog, frmCubeMesures, that the `_btn_ts_Actions_Mesures` tool bar button opens. Nothing places the "measure" level on an axis either. The invoice fixture has only three lines with `prix_vente_dev`, so a second measure would have nothing to show. I add `qte_facturee` values of 3, 4 and 1 to F1, F2 and F3, next to their prices of 10, 20 and 5. Commercial C1 then carries two measures with different totals.

The totals are wrong because of how VSCube sums a measure over a cell. It walks `p_Rows` and adds the value of each row that also appears in `p_Other`. When the measure level sits under the year, every header of that level holds the same set of rows. The row list reaching the sum can therefore repeat indices, and a repeated index is added again. Walking `p_Rows.Distinct()` counts each row once and costs little. I prefer this to changing how the headers collect their rows, which would touch every axis layout. The sum is the only place where a duplicate does harm.

The dialog needs two fixes. It probably binds a VSComboBox before setting its ValueMember. When the combo has a DataSource, `SelectedValueMember` reads `_Combo.SelectedValue`, and in that early window that value means nothing. I plan to return Nothing while `_ValueMember` is empty, because the caller sets it next. The dialog also seems to read front-end lists that frmMain.Formulaire_Init_User normally loads. The test domain never runs that, so I build a `claAppCache`, call `Fill_Listes_frontales` and put it into `g_AppCache` by reflection, as the domain already does for `g_WinUser`. Whether other screens rely on more of that initialisation still needs a look.

The test follows the existing pattern. The modal watcher gets a branch for a visible frmCubeMesures that clicks `_btn_ToutAjouter` and then `_btn_Appliquer`, so every measure is chosen. A `Mesurer` function on the domain computes the cube with `f_Calculer` and clicks the measures button. It then moves "measure" into `pan_C1` with `Construction_Deplacer_DispoVersAxe`, recomputes and reads the `ReportTable` of `_vs_Cube`. It runs inside `f_Sans_Message`, so any message raised along the way lands in the second element of the result. The test expects that element to be empty.

For the assertion I take the first report row and skip its first cell, which holds the row label. I drop cells that read "0 €", because the grid can hold empty combinations depending on how the year and measure headers cross. Filtering them keeps the check about the values. Row 0 should be C1, as in the existing configuration test. That gives 30 € for the price (10 plus 20) and 7 € for the quantity (3 plus 4), with the quantity apparently shown in the same currency format. The total column should repeat 30 € and 7 €, giving "30 € 7 € 30 € 7 €".

Without the distinct rows, the total column would count the same rows again. The test pins down both the measure columns and the total column, and a message-free run. Because the watcher applies all measures, adding a new measure to the dialog's list would change the expected string. That is acceptable for a screen test tied to this fixture.